The "filter on allowed" toggle in the device catalogue misbehaves in two ways. First, turning it off leaves the condition in place when the filter editor wrote it as a plain equals comparison rather than an IN list. Second, a service user whose toggle is enabled can lose it when the program leaves read-only mode. Turning the toggle off should always drop the condition. Regaining rights should only restore the toggle if it was actually taken away.

When the toggle is turned off, the code removes this.AddButtonFilter from the filter group's operand list. That removal depends on value equality with a freshly built IN operator. The filter editor can express the same condition as an equals BinaryOperator on AddButtonState, and that form never matches, so it survives. I'll also remove this.AddButtonBinaryFilter, a freshly built binary operator for the same value. The existing logic then unwraps a group that is left with one operand, so the result is just the other condition. I'm removing both forms rather than normalising the editor's output, because the removal already relies on equality and this keeps it local.

In DeviceCatalogueFilter_ReadOnlyChanged, the else branch runs whenever the user is allowed to add. It restores the saved values even if no loss was ever recorded, and before any loss both saved values are false. That is how an already-enabled service user gets disabled. I'll guard the restore with !IsFilterOnAllowedEnable, so it only runs after the toggle was actually forced off. Tests should pin down two things: that the equals form is removed and leaves only the DeviceName condition, and that leaving read-only mode keeps the toggle enabled and the command executable.